TenantInfoControl's capabilities pane still depends on MasterDetailControl. The shell is moving to the DockBlade master/detail container, so this control has to switch over too. It also needs to keep resolving EditorActionBar to the shared primitives component. Until both are done the tenant info view falls out of step with the rest of the shell.

TenantInfoControl is a partial class that builds its capabilities pane in code. It declares a field CapabilitiesMasterDetail, typed MasterDetailControl, creates it with a Name and a Placeholder, places it in row 1 of the grid, and wires up a CapabilityActionBar. A nested builder helper, SetUpCapabilitiesMasterDetail, still accepts a MasterDetailControl and assigns it to target.CapabilitiesMasterDetail. Once the field becomes DockBlade, that signature no longer matches and has to change in step with the field and the construction site in the other partial files.

I am keeping the field name CapabilitiesMasterDetail so that bindings and the named element stay stable. EditorActionBar should now come from Galtaro.Components.Primitives. A using alias in each partial file does that, because an ambiguous import through Galtaro.Shell.Controls would give a name clash. I still need to check that DockBlade supports Placeholder and Grid.SetRow the way the old control did. A test should confirm that the capabilities blade is created, sits in row 1, and that cancel still reaches CapabilityActionBar_CancelRequested.